When an invoice is issued from the invoice screen, the issuing logic cannot read a line's item key as a string. It only gets the integer internal key. The issuing logic needs each line's string item key so that the stored invoice lines keep the item they were built from.

The form already implements the invoice user interface with per-line accessors. Each one turns FrmGui.Lines.lst.Values into a list and indexes it by line, for example InvoiceLineItemInternalKey, which returns iItemInternalKey. The interface now declares a string InvoiceLineItem(int Line) as well, so the form must supply it or it won't compile. The grid line class carries a sItemInternalKey field alongside the integer one. I'll return that, following the same pattern as the neighbouring accessors rather than adding a new lookup. Using the same pattern means the line order matches the other accessors for the same index.

The interface also gains InvoiceLineRefId2 and InvoiceCreadit_ShowTenderArea. Those still need a look on this form to make sure they're implemented. For sItemInternalKey, a null or empty value is probably passed through as-is. A test should issue an invoice and check that the stored lines carry the expected item keys.